Missions can currently roll only a base attack or an airstrike as their modifier event, which gets repetitive. Add a boss encounter that can be picked from the start of a run onward. Also add an achievement for killing walkers, starting locked.

Today the default mission generator's gameEventProgression returns just base_attack plus one airstrike tier: airstrike_1 at progress 0 and airstrike_2 at 0.6, when called with 3, 3. I'm adding the boss as a new event in the game data, with no special-case code. So it should show up in AvailableEvents at both progress points, and the existing test needs updating. The ordering is not uniform: boss comes after airstrike_1 at 0 but before airstrike_2 at 0.6. That probably follows from how the progression builds its list across tiers, so the test should pin the exact order at both points rather than just check membership.

The card setup afterwards still takes index 0, which stays base_attack, so that part of the test is unaffected. Alongside this, the new walker-kill achievement raises the encyclopedia count from 2/3 to 2/4. Its icon should be locked and not flagged new, and that test has to change too.